On Mono, a dialog whose content panel holds more elements than fit on one row shows only the first row. The rows that wrap below it get clipped because the panel sizes itself to a single row's height. A row whose elements exactly fill the width also wraps when it shouldn't. Every element should show, laid out in full rows, on Mono as on .NET.

Right now contentStructure is a plain FlowLayoutPanel, left-to-right and auto-sized. On resize it gets a MaximumSize of ContentWidth() by 0. Under Mono, a FlowLayoutPanel asked for its preferred size with no width measures everything as one row and ignores MaximumSize. The auto size then comes out one row tall and clips the wrapped rows. I'll subclass FlowLayoutPanel and override GetPreferredSize. When the proposed width is 0, it measures at MaximumSize, so the height covers every wrapped row. A proposal that has a real width is passed through unchanged. Changing which layout gets used would be heavier. Setting the height by hand after each resize would go stale as children change.

There is a second Mono mismatch. Its measure wraps a row that exactly fills the width, but its layout keeps that row on one line. So I'll set MaximumSize one pixel wider than ContentWidth() so measure and layout agree. The input panel has a related problem, handled separately: an auto-sized control gets frozen at its preferred size. A test should check that content spanning several rows gives the panel a height covering all of them, and that a row filling the width exactly stays on one row.